The test-setup module has helpers for rooms and contracts, but nothing that books a fee the way a user does. Tests that need a charged room either skip the real charging form (记账-收费) or poke the data tables directly. Those paths skip the form's own checks and the side effects of each user step. I want tests to be able to charge a room under its latest contract through that form: pick the room, tick named fees with quantities, date it today, enter a serial and confirm. Tests of charging then exercise the same path real users take.

The Given module already looks up room IDs with IdOf, which filters fangwuTable by parent and usingState and then matches on fwName. Nothing in it drives a form, and nothing in it acts on a grid the way a user would. The 记账-收费 form most likely works from the current rows of fangwuTable and RentManagement. So before I open it, I have to set those positions: the room by ID, and the contract as the newest RentManagement row for that room, found by ordering on ID DESC. I'll put that in a separate Pick so other helpers can reuse it.

For the fee lines in 记账-收费_ChTable, I could write "select" and "shuliang" straight into the data rows. But then any logic the form hangs on cell clicks and edit preparation would be bypassed, and the test would no longer reflect what users do. So I simulate the user. A click means invoking DataGridView's protected OnCellClick through reflection, which raises that event without a real mouse. An edit means making the cell current and calling BeginEdit. If BeginEdit returns false, the grid has refused the edit, perhaps through PrepareEdit, and I leave the value untouched so the refusal still counts. If editing starts, I type into the editing control when there is one, otherwise I set the cell value. Then FinishEditing commits the same way leaving the cell does.

Charge takes name/quantity pairs as a ParamArray and steps through them two at a time. Each fee row is found by freeName. I haven't decided what happens when a name is missing, since FindRow probably returns a negative index and the click would then fail; I'll need to check that. Fee names containing a quote would also break the filter, which is acceptable for test data. The date is set to Date.Today, the serial goes into 流水号, and 确认 is clicked. The function returns the serial so a test can look up the resulting record.

A test built on this should confirm that the charge lands on the latest contract rather than an older one. It should check that the quantities show up as entered. It should also check that a refused edit leaves the cell unchanged.